Several test classes each keep their own private copy of the helper that builds a device path for a Unity object, and several tests repeat the same steps for getting from the main menu into a casual match. The copies can drift apart, and each new test has to paste them again. The test suite should have one shared version of each.

In this test file, a private static PathOf(Transform) walks up to the root and builds the device path. Each segment is the object's name plus "#N", where N is one more than the number of earlier siblings that have the same name and are active in the hierarchy. The same body is copied word for word into other test classes. Some of them also repeat the six calls that go from the main menu into a casual match, or wrap those calls in a local InMatch helper. The harness is the one type that every test already uses, so PathOf should become a public static member on GameHarness, and the casual-match flow should become an instance method there that returns the screen.

In this file, the only edit is to drop the local PathOf and make the drag call use GameHarness.PathOf. The behavior has to stay the same, including the counting rule that skips inactive siblings with the same name, because the device resolves paths using that same rule. I still need to check that no other caller in this class depends on the private copy. No new test is needed. The existing drag and tap tests should still pass unchanged, and that shows the shared helper produces the same paths.